The section and member calculation windows still refer to the old Bramevia names and to the CPPCalc and Network libraries. The project has moved to the Commond naming, and `section` is now a class holding the section types, so these windows no longer build. The four-limb angle-steel column window (FourLimbsAngleSteel) needs to compile against the Commond names and keep working exactly as before: same default values, same loading of saved rows from the grid, same parsing of the extra node text, same result report and the same help page for "四肢角钢格构柱".

FourLimbsAngleSteel is declared in Bramevia.SubForm.Section. It imports Bramevia.Entity, Bramevia.MajorClass.section, Bramevia.UserContorl and Bramevia.SQLiteHelperClass, plus CPPCalc.Second_Part.Chapter6 and Network. In its body it names Bramevia types in several places, mostly by their full names: the `curSec` field and its lazy creation as `SecOriData`, the cast of the clicked grid row to `BrameviaEntity`, the casts of `formed_Sub[0]` and `formed_Sub[1]` to `IFormedSecData`, the `Point` built from each "x,y" piece of the node text, the call to `usua.res_doc.textcon`, and, by its short name, the `BrameviaWebBrowser` help link. The rest of the project now lives under Commond, so every one of these references breaks, not just the using lines.

The fix is mostly mechanical. I move the namespace to Commond.SubForm.Section and rename each qualified reference from Bramevia to Commond. The entity becomes `CommondEntity` and the help window becomes `CommondWebBrowser`, which keeps this form in line with the sibling forms such as TenSidesTwoAngleSteel and ShortLimbDoubleAngleSteel. The one part that is not a plain rename is `section`. It is now a class, not a namespace, so a normal using directive on it will not compile. `using static Commond.MajorClass.section` brings its nested types into scope instead. The fully qualified forms such as `Commond.MajorClass.section.SecOriData` still resolve, because a nested type can be reached through its containing class. I keep those full names rather than shortening them, so the change stays narrow and any clash with WPF types is avoided.

`Point` is the clearest case where that matters. Some sibling forms add a `Point` alias. This form builds its points inside the LINQ chain that splits `subNodeTxt`, and it already uses the full type name there. Keeping the full `Commond.MajorClass.section.Point` means the static import cannot make the bare name ambiguous against a WPF `Point`, so no alias is needed. The parsing itself stays the same. Pieces without a comma, including the empty piece after the trailing ';', are still filtered out before `Convert.ToDouble`.

I drop the CPPCalc, Network and SQLiteHelperClass imports. The other windows are dropping CPPCalc as well, and nothing I can name in this file clearly needs any of them. I still need to check where `DataOperate`, the calculation object `sc` and `CheckBoxF` now resolve from. If one of them lived only in a removed namespace, it has to be reachable through Commond.Entity, the static `section` import or Commond.UserContorl; otherwise I need an import for it.

Other things must change with this. The XAML for this window has an `x:Class` attribute and probably `xmlns` entries that point at Bramevia.UserContorl for the custom number boxes. Those must move to Commond too, or the generated partial class will not match the code-behind and the build will fail in a confusing way. The same rename runs through the sibling section and member windows, and one member form also switches `steelStruc` to a static import. Any remaining references to `BrameviaEntity` or `BrameviaWebBrowser` elsewhere in the project need a search.

A test should confirm that the project builds, and that opening the window with no saved section fills in "四肢角钢柱1" and an H of "1000". Clicking a hyperlink on a saved grid row should load H, B and both `tbSteelTube` names from `formed_Sub` into the form. Node text such as "1,2;3,4;" should add exactly two points to `anoCal_P`. The report should follow the mm or cm choice in `cbUnit`. The help link should still open the "四肢角钢格构柱" page.